This fragment still imports several QUARENEX namespaces that it no longer uses: the Android services, shared services, receivers and REST API ones. That adds noise and ties the fragment to code it doesn't need. Leaner, accurate imports that still build cleanly are wanted.

Right now the fragment's header pulls in QUARENEX.Mobiles.Android.Services, its Shared sub-namespace, QUARENEX.Mobiles.Android.Receivers and QUARENEX.Mobiles.REST.API, next to the namespaces it really relies on: the DTO models, the adapters, and the AndroidX fragment, ViewPager, RecyclerView and CardView types. The body probably doesn't reference anything from those four anymore. The same kind of tidy-up is going on in a sibling fragment and in another file that still had stale Android.Support and utility imports, so this is the same cleanup across related files.

I'm only dropping those four directives and leaving the rest of the list and the namespace declaration as they are. Before I do, I still need to check that no type in the fragment resolves only through one of them, such as a service class, a receiver or an API client. A removed using that was still needed would break the compile, and an ambiguous name could end up resolving to a different type. Deleting usings changes no runtime behaviour, so there's nothing new to test. A clean build of the Android project, with no unresolved names in this fragment, is the check that matters.